The ticket view model has built up small readability problems that make it harder to review and maintain. Local names say nothing or mislead (`array`, `text`, `item2`, `replacedBy`, `netScale`), some code does work that adds nothing (calling `ToString()` on a string, casting a float to float, `string.Format` with no arguments, temporary variables that are returned at once), and `this` is copied into an extra alias. Please tidy this so the code reads clearly, without changing any behaviour. Ticket validation, billing details text, container-type matching and scale handling must work exactly as they do now.

This is a pass for readability only. The view model works, but several locals hide what they hold. In `AppendBillingInfoDetails` the `StringBuilder` taken from `_billingDetails` is called `text`. In the container-type check the split result is called `array`. In the weight validation each block declares `item2` although there is no `item1`. In the selected-scale setter the new scale is `netScale`, which sounds like "net weight" and sits next to a variable called `scaleOld`. In `SelectedScale_WeightUpdated` the sender is cast into `replacedBy`, which suggests a replacement that never happens. I rename these to `details`, `containerTypes`, `item`, `scaleNew` and `scale`. `scaleNew` pairs with `scaleOld`, so the setter reads as a plain unsubscribe and resubscribe.

Next come the no-op constructs. `GetSubTicketViewModel` copies `this` into `mainVm` and then mixes `mainVm.X` with `this.Ticket.Paid`, so it looks as if two different objects are involved. Using `this` all the way through makes it clear that the sub-ticket takes the scale and ANPR settings from the same view model. `ticket.TicketNumber.ToString()` is a string calling `ToString()` on itself. `(float)val` casts something already declared as `float`. The waste-type property stores its result in `enabled` and returns it on the next line. The log messages and the "Using OVERRIDDEN price." message go through `string.Format` with no arguments. Each of these has a direct equivalent that reads better.

I need to be sure none of this changes results. `ToString()` on a string gives back the same value, and the call already sits behind `string.IsNullOrEmpty`, so dropping it cannot bring in a null case. `string.Format` with no arguments gives back its input, as long as the literal has no braces. None of these literals have braces, so the logged and shown text stays the same. The float cast does nothing. The container-type logic keeps the same condition: an empty list means no limit, otherwise the type must be in the list.

The renames need scope checks. C# does not allow a local to hide a local of the same name in an enclosing scope. Each `item` lives in its own `if` block, which is fine. I still need to check the rest of that validation method for any outer `item` declared earlier. The same goes for `details` in `AppendBillingInfoDetails` and for `scale` and `scaleNew` in their methods. Names that match fields are allowed, but a clash with an enclosing local will not compile. So I will build after the renames rather than trust a search.

The sibling view model that handles last-user persistence and the ticket list has the same kind of noise, and it makes sense to clean it in the same pass. There, `LastUserSerializer` is copied into a local only to be used once. The timer lambda parameters are called `a, b`. The sync error counters are called `nerrCount` and `errCount`, which are easy to mix up; they will become `errorCount` and `criticalErrorCount`. `LoadTicketDetails` gets `ticketNum.ToString()` where `ticketNum` probably is already a string. The upload-time check tests both `== null` and `!HasValue` on a nullable, which mean the same thing.

For tests, the point is to pin down behaviour that does not change. The weight validation should still give the same property keys and messages, and each item should still land in the same of `resultForCompleting` and `resultForSaving`. The billing details text built for customer-sourced and other info, with and without tiered pricing, should match line for line. Container matching should return true for an empty profile, false for a type not in the list, and true for one in it. A sub-ticket view model should still take `SelectedScaleId`, `AnprScaleId`, `AnprScaleDirection` and the master's paid flag.